The animation and UI scripts use throwaway names for fields and locals that carry real meaning. Examples are `lengthTemp` for the distance still to travel, `tempTick` for the per-frame step, `TIME` for a duration, and `flag`, `tmp` and `temp` elsewhere. Readers have to work out what each value means before they can reason about the stepping logic. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change at all.

In ClickNameGo, `Up` and `Down` set `lengthTemp` and `length` to `l` and compute `deltaLen = l / t` as a speed in units per second. `InvokeUp` and `InvokeDown` then take `tempTick = deltaT * deltaLen` each frame and subtract it from `lengthTemp`. While the remainder stays above zero, they move `localPosition.y` by that step and reschedule themselves with `Invoke`. So `lengthTemp` is the distance still left to travel, not a scratch value, and `tempTick` is simply this frame's step. I am renaming them `lengthLeft` and `tick`. That matches how they are used and keeps them apart from `length`, which still holds the full distance.

I could fold the two into a helper or restructure the duplicated up/down methods. That would mix a rename with a logic change, so I am keeping this to names only. The arithmetic, the `> 0` comparison and the `Invoke` string names must stay byte-for-byte the same. `Invoke` looks methods up by string, so renaming those methods would break the schedule silently. Only fields and locals change. All the renamed members are private, so nothing outside the class should depend on them, though a search for the old names is still worthwhile.

The same pass covers the sibling scripts. ClickBtnShow gets the same `lengthLeft` and `tick` names for its fade. ScoreGo's `TIME` becomes `duration`, and TopList and HelpBuilding get `dragging`, `score`, `record`, `page` and `yRow`. The expected result is identical behaviour. A quick check is to run an up and a down animation with a known `l` and `t` and confirm the final position and `nowAnim` state match what they were before.